The tag buffer code in the listener application has needless clutter. It builds temporary strings that are used once, for the debug message on creation and for the data-loss event ID. It also casts an element of `tagArray` to `TAGWrapper`, which it already is. The clutter should go, with no change in behaviour.

The buffer constructor formats "Buffer created size = {0}" into a local `msg` only to pass it straight to `log.Debug`. `CreateDataLossEventId` likewise formats into `id` and returns it. In the overwrite path, `tagArray[writeIndex]` is cast to `TAGWrapper`. Since the assignment otherwise compiles without the cast, the array is probably already typed as `TAGWrapper[]`, so the cast does nothing. I fold the locals into the calls and returns and drop the cast. The format strings and the `IsDebugEnabled` guard stay exactly as they are, so log output and event ID text do not change. I am only trimming noise, not touching the logic.

This is part of a wider tidy-up in the listener. Unused or one-use locals go away in the filter event handler and the data-loss handler, and `t1` gets a clearer name. No behaviour changes, so no new tests are needed. If there is a test, it should check that the data-loss ID keeps the "DataLossEvent{0:d5}-{1}" shape and that the overwritten tag still reaches `DataLossEventArgs`.